The canvas effect code in the action factories is full of casts that change nothing: values that are already doubles are cast to double again, an `int` index is cast to `int` before a modulo, and results of `JS.Math.random()` are wrapped in `(double)`. They make the arithmetic in these effects harder to read and make a reader wonder whether a conversion matters. I want these no-op casts gone from the effects so the math reads plainly, while every effect draws exactly the same pixels and the same dither, shadow and wave results as it does today.

Right now several effects in this file wrap operands in casts that do not affect the result. In the shadow loop, `localAngle` casts `angle` to double even though it is added to `(x / (double)canvas.width) * JS.PI * 2`, which is already a double, so the sum is double either way. The spine wave computes `(double)y - 10d`, where the `10d` literal already makes the subtraction a double. In the hex dither, `i` and `j` are declared through an explicit `(int)` conversion, so `(int)i % 4` and `(int)j % 4` repeat it. In the noise `fn`, `JS.Math.random()` probably already returns a double, so `(double)` in front of it adds nothing.

What causes this is mostly defensive casting layered over expressions whose type is settled by a double literal or a double operand. It hides the few casts that do matter, like `(double)canvas.width` in the shadow loop, which prevents integer division, and the `(int)` on the computed `i` and `j`. Those stay. I only drop a cast where the other operand or the declared type already fixes the result type.

The edge I watch is integer division and index sign. In the dither matrix lookup, the `(i % 4 + 4) % 4` form has to stay so negative `i` or `j` still land in 0 to 3; dropping the inner cast leaves that untouched because `i` is already `int`. The same reasoning applies in the sibling files that get the same cleanup: the error-diffusion terms like `(int)(error * 7) / 16` are already integer products of the `int` `error`, so they keep truncating division without the cast, and `(int)canvas.Item1 / 2` in the line-length calculation probably relies on `Item1` already being an integer, which is worth a quick check there. `spotX`, `distance` and `intensity` remain doubles because their operands are.

For testing, the point is no behavioural change. I would render each touched effect with a fixed random source, or at least check the deterministic ones such as the shadow angle, the spine `yi` values and the dither cell selection for negative and positive indices, and compare the output before and after. The error-diffusion output should match byte for byte.